Several forms in the NORVEVEX codebase declare a local such as a bool result with a throwaway initial value, then overwrite it on the next line with the real result of an Insert or Update call. Some also keep variables that are never read. This clutter makes the save and update handlers harder to read and review. The cleanup should change no behaviour.

In this bundle form, three handlers follow the same pattern. The master insert declares `bool b = false`, opens the Oracle provider, and then assigns `b = Combo_M.Insert(...)`. The save handler sets `combo_d_cout` to 0 and straight away overwrites it with `Combo_D.SelectbyCB_NO(old_combo_m.CB_NO).Count`. The quantity update does the same with `Combo_D.Update_Qty`. The first value is never read, so I fold each declaration into its first real assignment. Opening the provider stays before the call because the call takes it as an argument. In the save handler I leave its separate `bool b = false` alone, since the `if (combo_d_cout > 0)` branch that follows probably relies on that default when nothing has to be deleted. The order of side effects does not move. `NewOrderNo`, `SelectByPNo`, opening the connection and the insert or update all still run in the same sequence.

The same tidy-up applies to the finance, trans, out and price-quote forms. There it removes dead locals and placeholder initialisers in the same way, such as a `check` whose final `return` always gave back its initial `true`. No test should see any difference. The insert, save and quantity-update paths should still close the connection and report success or failure exactly as before. A quick manual run of each button is enough to confirm this.